In the shop's new-arrivals storage, the method that drops the current player's superseded product markers, and the method that loads saved markers from PlayerPrefs, use placeholder local names such as list, flag and @string. These names say nothing about what the values hold, so the code is hard to read and review. Give these locals names that describe their role. Behaviour must stay exactly the same: which markers get removed, when removal happens, and what loading returns.

In the removal method, the code walks ProductMarkers, works out whether each marker belongs to the player returned by GetPlayerId(), and, if it does and identity.IsReplace accepts its ProductIdentity, adds it to a temporary collection. A second loop then removes those markers from ProductMarkers. LoadNewArrivalsList reads the "ShopNewArrivals" string, which defaults to empty. When that string is not empty, the method deserializes it and returns the result if it is not null. In every other case it returns a new empty list. The logic is fine. The only trouble is that list, flag and @string hide what each value means.

I'll rename the locals. The temporary collection becomes replacedMarkers, the ownership boolean becomes isPlayersMarker, the raw PlayerPrefs value becomes serializedMarkers, and the deserialized result becomes markers. I'm keeping the two-pass structure rather than collapsing it into a single loop or a RemoveAll call. The existing comment explains why removal comes after the scan, and a change of pure naming should not move the order of mutation. The foreach variable item stays as it is, since it is already clear enough in its loop.

No other code should be affected, because all of these are method locals. The other edge cases stay the same: the early return at the top, a null deserialization, and markers that belong to other players and are kept. Existing tests on replacing markers and loading them should pass unchanged. At most I'd pin down that another player's marker survives, that a same-player replaced marker is removed, and that an empty stored string yields an empty list.